The helper that gets a test into active play lives only inside PlayTests. It starts a run, clicks through character select and waits until the player stands at the start with no zombies yet. Other test classes that need the same starting point cannot reach it, so they either copy the two steps or depend on PlayTests. This helper should be available to every test, in the same place as the other run-driving helpers. The scenarios in PlayTests must keep behaving exactly as they do now.

Right now PlayTests has a public static play(params string[] prefs). It calls Run.start(prefs) and then Run.cmd("click CharacterSelect.gameStart", "wait 1.3"). Six facts call it first thing: walking forward, pickups, zombie damage, roads, grenade/weapon switch/pause, and turret/missile strike. The helper is only a wrapper around Run's own start and cmd. Keeping it on a test class means any other suite that wants to "be in Play" has to reference PlayTests or repeat the click-and-wait sequence. The magic 1.3-second wait is what gets past the first weapon change, so copying it around would let the copies drift apart.

I'm moving it into the static Run class next to start and cmd. Inside Run it can call start(prefs) and cmd(...) unqualified. I'm keeping the same signature and the same doc comment so callers only change the qualifier. I considered a shared base class for test suites, but the other helpers already sit as statics on Run, and a base class would add inheritance just for one method. The doc comment stays with the method, since the comment is what tells readers the state a test begins in.

Each call site in PlayTests becomes Run.play(), and the local copy goes away so there is only one definition. Behaviour should be identical because the body is unchanged. Other files may already define or use a play name, so that probably needs a quick look for collisions, and some other suites could now switch to the shared helper. The existing PlayTests facts are the test. If they still pass, for example walking forward still yields distance > 50 and a positive score, then the starting state is the same as before.